The UI tests read dialogs strictly in order and assert on the very next dialog's message. When an unrelated dialog appears first, or the order changes, a test fails or takes the wrong dialog. Tests should wait for the dialog they expect and stay stable when other dialogs interleave.

In the log-export test, after typing a mail list with an invalid entry ("ann@example.com,nobody"), the test takes `session.Next()` and compares its `Message` to `ApplicaStrings.LogFeatureMailNotValid`. That assumes the mail-not-valid dialog is the very next one the session sees. Probably another dialog can arrive before it, which makes the test order-sensitive. I want to ask the session for the next dialog whose message matches, using a predicate, and assert that one is found (not null) rather than check whatever comes first.

The same pattern appears across the test suite. Elsewhere `Assert.Equal(x, session.Confirm())` becomes `session.Confirm(x)`, and the input-dialog case moves to `NextInput()`. So the session helper needs the predicate overload of `Next`, plus the message-taking `Confirm` and `NextInput`, and I still need to check how those behave. The test should still pin down that the invalid-mail warning appears and that the later registry values (feature enabled, 7 days) hold.